SecondsAsDoubleToTimeSpanStringConverter only works when the bound value is a boxed int. A boxed double makes the cast throw, so the converter shows a zero duration. Despite its name, it cannot handle seconds stored as a double. It should accept doubles and still accept ints.

Right now Convert does `(int)value` on the object. Unboxing only succeeds when the box holds exactly an int, so a boxed double throws InvalidCastException. The catch swallows it and the method falls through to returning the string of an empty TimeSpan. Every double binding therefore shows zero, which contradicts the class name.

I'll pattern-match on the value. If it is a double, I cast the unboxed double to int, which truncates toward zero to whole seconds. Otherwise I keep the existing `(int)value` unbox. Ints still work, and null or other types still throw and end up with the zero fallback. I'm not going to use Convert.ToInt32, because it rounds instead of truncating and accepts far more types. A double too large for int, or a NaN, gives an unspecified result from the cast rather than throwing, so that edge still needs a look. The summary comment and the fallback comment both need updating.

Tests should cover these cases:
- 3725.0 gives the "g" output for 1:02:05.
- 3725.9 truncates to the same output.
- The int 3725 is unchanged.
- null and a string fall back to zero.